In card format, the rule that a data location past the project's last card adds that card to the card list lives in two places: inline in the library's data location allocation, and in a separate helper in the program that new entries and copies use. The two copies can drift apart. The rule should be defined once, so allocation and new-entry placement always agree.

Today the library's location allocation loop works out cardAt as location divided by DigitsForCardDivisor when CardDataFormat is on, and 0 otherwise. If every card in CardNumberCollection has a lower number, it adds a Fixed card with that number. The loop then uses cardAt for the record-length and overlap fault check. Companion.CardAddForNew repeats the same logic, and also requires DataLocationTreatment to be Automatic. It is called when a new entry is created and from the two copy paths that place entries at a fresh location.

I'll move the logic into a public method on the library class that adds the card if needed and returns cardAt. The allocation loop still needs that value for its fault check, so returning it beats a void method. The Automatic condition is not part of the shared rule. The callers on the program side check it themselves before calling, and CardAddForNew is deleted. The file that held it probably no longer needs System.Linq, which is worth checking. Nothing changes for one-record data: cardAt is 0 and no card is added. A test should pin down that a location beyond the last card adds exactly one Fixed card and returns its number. It should also cover that a location on an existing card, or any location in one-record format, adds nothing.